Asking for the highest VIP level leaves the shared VIP level-up table in the wrong order. Lookups by player level made afterwards can return the wrong VIP row. The maximum must still be correct, and later lookups must keep returning the highest row a level reaches.

Right now GetMaxVipLevel sorts vipLevelUpInfoList in place from largest to smallest level and returns the first entry. The maximum it returns is right, but the sort changes the shared list and leaves it in descending order. GetVIPInfoByLevel probably relies on ascending order to find the highest row a given level reaches. After a call to GetMaxVipLevel, that lookup would then likely stop at the wrong row.

One option is to find the maximum without sorting at all. Instead I'll keep the sort and make it ascending, then take the last element. That way the call still returns the top level, and it also leaves the list in the order the lookup expects. I'll fix the comment to say small-to-large as well. The test should call GetMaxVipLevel first and expect 9. Then GetVIPInfoByLevel(3) should return the row for level 1, which is the highest row that 3 reaches. That proves the order survives the max query.